The faction and card-trade managers have no tests that run them through a login and real server answers the way the job tests already do. I want tests covering joining a faction from the join list and the card system exchange. They should reuse the existing job-test setup, meaning the logged-in role, the shipped config tables and answers handed to running tasks, rather than copying it.

Today the job tests keep their harness helpers private to their own class. `LogIn` logs a role in on server 1 with the listed config tables. `Shipped` reads tables from gamedata with the XML declaration stripped. `Answer<T>` hands a reply to the last unfinished task of type T. `MainBag` builds a main-pack bag change. The new faction and card tests need exactly these steps. Making the four helpers internal lets a sibling test class in the same assembly call them. The other choices are moving them into a shared base or helper class, or duplicating them. Either means more churn, and duplication would let the two copies drift apart. The overload of `LogIn` that takes octets and role ids can stay as it is unless the new tests need it.

The new class should join the same "jobs" collection. The helpers use the `Bean` singletons and the `TaskLayer`'s task list, so the two classes must not run in parallel. Faction managers need `OnInit` once, as Game.Init does, and the local faction needs resetting before each run. The faction test should pin down that a join-list row with automatic approval and room is joined at once, and that the member then asks for the member list. The card test should pin down that a system exchange updates the schedule's remaining exchange count and the bag.